Decorators attached to the viewer that listen for focus-leave or key-up events never receive them. They only fire when the decorator is registered for a click, which is wrong. Each handler should pick out the decorators registered for its own event. As part of the same move, the viewer code needs to live under the LASLife namespace instead of ZalteTro.

The OnLeave and OnKeyUp handlers call GetRelevantListeners with EDecoratorEvent.eClick. They pass the correct event set each time: eFocus for OnLeave and eKeyboard for OnKeyUp. The event is the wrong one, probably a copy-paste from the click handler. As a result, a decorator that registers for eLeave or eKeyUp is never selected, so its OnLeave or OnKeyUp is never called. A decorator that happens to register for eClick within those sets would be wrongly called on leave or key-up. I'll pass EDecoratorEvent.eLeave and EDecoratorEvent.eKeyUp. I'm assuming those enum members exist alongside eClick, and I need to confirm that. The dispatch loop itself stays as it is.

The project is also moving from ZalteTro to LASLife, so this file's namespace and its using of the Decorator namespace switch too. That has to match the other viewer and decorator files, or they won't resolve each other. It's also worth checking the other handlers in this file for the same eClick mistake. A test should register one decorator for eLeave/eFocus and one for eKeyUp/eKeyboard. It should assert that each fires only on its own event, and that an eClick-only decorator does not fire on leave or key-up.